The board tests that reach level 3 and level 9 through the level-info screen click a power-up slot directly. That does not match what the game does. The power-up that unlocks at level 2 comes with a level-info tutorial: a speech bubble the player has to read on from, after which only that power-up can be picked. With the test scene now closer to the real game, these tests need to walk through that tutorial the way a player would, so they keep checking start-of-play power-ups and blockers against real behaviour.

Right now GameStartPowerUpsPickedOnLevelInfoAreOnTheBoardWhenPlayStarts hands ToLevel(3, …) three clicks: Gem, Bomb, then MovesOrBlockers. BlockersLoseATierToTheStartPowerUpAndToAMatchBeside hands ToLevel(9, …) a single MovesOrBlockers click. Neither goes through the tutorial on the level-info screen. While that tutorial is up, its speech bubble waits on its Continue button, and only the newly unlocked slot can be picked. So a direct Gem click probably lands nowhere, or gets swallowed, before the bubble is dismissed. The boot scene now builds more of the real objects, which likely means the tutorial actually runs here now.

I'll put the tutorial steps in one shared sequence, LevelInfoTutorial: wait 2 so the bubble appears, click LevelInfoTutorial/SpeechBubble/Continue, then click LevelInfo/MovesOrBlockers. Both tests build on it. The level-3 test appends Gem and Bomb after the tutorial, because those slots only take clicks once the tutorial is done. The level-9 test needs nothing beyond the tutorial itself. Sharing the sequence keeps the tutorial's button path in one place in case it changes again. I'd rather do this than have the test harness skip tutorials, because the tests are meant to drive the game the way a player does.

The existing assertions stay as they are: one SuperBomb and one Bomb on the board at level 3, and at level 9 g1 has one tier left and the beginWithRemoveAllBlockers stock is at zero. The click order moves MovesOrBlockers to the front, so the test still has to confirm that all three picks end up on the board.